When UNet logs a disconnect error in the lobby without naming a connection, the lobby should treat it as an ordinary disconnect. It should not break. The local player who has already joined must stay in the game state, so an unattributed network error cannot wreck player setup.

Today NetManager.OnServerDisconnect builds the NetServerClientDisconnectedEvent payload by reading networkConnection.connectionId twice: once for GUIDForConnection and once for the "connectionID" entry. When UNet reports something like "OnDisconnectError error: 6", it does not say which connection failed. The lobby takes that as a disconnect anyway, so this override can probably be reached with a null connection. It then throws a null reference before the event fires and before base.OnServerDisconnect runs. I want to keep the event and the base call, and only guard the payload. A null connection gives an empty GUID and a connection ID of -1, so listeners can tell it apart from a real client. The logging call also receives the connection, which still needs a look to confirm it handles null.

The test should pin down the whole flow. It opens MatchSetupScene, submits through to PlayerSetupScene, and joins one player. It then logs that exact error text and runs the engine a little. It asserts that GameState.shared.players still holds exactly one player.